ShopManager.CreateButton is hard to read and maintain. Its local variables carry generic names such as vector3, vector31, gameObject, gameObject1 and componentsInChildren. They say nothing about what they hold, so it is easy to confuse the plate with the icon and to put a collider or a child on the wrong object. Please give these locals names that describe their role: the plate and its position, the icon and its position, and the icon's renderers. Behaviour must stay exactly the same: the same objects, names, parenting, colliders, pricing/star decisions and desaturation.

CreateButton builds one shop entry. It works out a position from buyButtonCounter and the y of buttonPlate, then instantiates the "Shop/Plate" prefab there. It records the x in buttonX, names the plate after the prefab with " Plate", parents it under buttonHolder and adds it to the button list. Next it places an icon from "Shop/Icon/" plus the prefab name 19 units above the plate and 8 units closer in z. It gives the icon a BoxCollider centred at (0,0,-10) and sized 110×110×1, parents it to the plate and adds it to icons. Depending on itemPrices and CheckBuyState, it then attaches either a price or a star at -70. When the buy state is 0, it sets _Saturation to 0 on every renderer under the icon.

The logic is fine. The trouble is that gameObject and gameObject1, and vector3 and vector31, differ only by a suffix, so the reader has to keep track of which one is the plate. That is exactly where a future edit could parent or add a collider to the wrong object. I will rename the locals to platePosition, plate, iconPosition, icon and renderers.

I considered going further, for example pulling the icon setup into a helper, or fetching the BoxCollider once instead of calling GetComponent twice. That would change structure and could subtly change behaviour, and the request is only about readability. I will also leave num and num1 alone even though they are poorly named. The first is scoped inside the else branch and the second repeats the CheckBuyState call. Renaming them is harmless, but merging the two calls would be a logic change, so I keep the edit to the object and vector names.

The edge cases are about making sure nothing else moves. Every use of the old names has to map to the new one: the buttonX entry takes platePosition.x, the icon is parented to plate.transform, and the calls to CreateIconPrice and CreateStar receive icon. The `as GameObject` casts, the field mutations (numberOfButtons, buyButtonCounter) and the lines below the renderer loop stay as they are. These are all locals, so nothing outside the method refers to them. I still want a quick search for other methods in the class that rely on the name strings set here ("X Plate" and the bare prefab name), just to confirm those strings are untouched, and they are.

No other code needs to change. For verification, a play-mode test that opens the shop should find the same hierarchy as before. Each plate should be named "<prefab> Plate", sit under buttonHolder, and hold one child icon named after the prefab with the 110-sized collider. Plates should be 130 units apart in x. Icons with buy state 0 should have saturation 0. A price or star should appear exactly as CheckBuyState dictates.